In Load, the local flag that records a file saved with the accepted alternate ID is named nextId. That name suggests a following ID, but the flag actually means the file came from a previous version of the assessment. Rename it so the meaning and the method's return value read clearly to maintainers.

Load reads the XML file and compares its assessment ID to mID. If they differ but the ID equals mAcceptID, it sets nextId to true and loads anyway. Otherwise it throws InvalidOperationException with the "does not contain valid data" message. It then fills each Question's Value and returns the flag. A caller probably uses that return value to know the file came from the older accepted format and may need a notice or a re-save. The name nextId hides this and reads like an ID value rather than a boolean about the file's origin.

I'm only renaming the local to previousVersion. The rename doesn't change control flow, the exception, the parsing, or the returned value. Callers don't see local names, so nothing else needs editing, though the method's doc comment may be worth checking for wording about the return value. Existing tests should still pass: a file with mID returns false, a file with mAcceptID returns true, and any other ID throws.